The round timer only works with exactly 20 sections. If a designer assigns more or fewer section objects in the inspector, the script indexes past the end of the array or never finishes a round. The section count should come from whatever is actually assigned, so rounds can be retuned without touching code. The shooting script has the same problem with its four ammo slots.

Timer sets sezioni to a 20-element array and hardcodes 20 in three places: the Start loop that fills every section with materialPieno, the `index == 20` check in Tick that ends a round, and the reset loop that refills sections after a round. Because the array is public, Unity serializes it, and the inspector can resize it. With fewer than 20 elements, Start throws an out-of-range error. With more than 20, the round ends before the extra sections are emptied, and they never get refilled. The doc comment even states the 20 assumption as a rule.

I'll read sezioni.Length in all three places instead of adding a separate count field. A second field could drift out of sync with the array, and the array's length is already the truth. I'll leave the `new GameObject[20]` initializer as a default. I'll update the doc comment and the Tick comment to stop promising 20. The comment about one round lasting 20 seconds still describes the default, so it can probably stay.

An empty array is still an edge case. Tick would index sezioni[0] before the length check, so that probably needs a look later.

Shoot's two loops over ammo hardcode 4 in the same way, and they get the same treatment. A test should resize sezioni, then check that every section is refilled at start and that the round ends exactly when index reaches the array length.